The property-setting editors in the PropertiesSettings module do not agree with the business layer's enumerations. This one refers to EnumPropertyType.TextValue and EnumSaveState.New and LocalUpdated. The other editors use yet other invented names, such as IsNew, Modified, Edited, AddNewForCommit and PT_DATEINTERVAL. The editors should use the member names the business layer defines for property types and save states: STRING, INSERTED, UPDATED and so on. The module should then build again, and each editor's reset button and original-object snapshot should behave consistently across all property types. Unused using directives should be dropped at the same time.

This string-property editor reports its PropertyType as EnumPropertyType.TextValue. Its ShowData takes a fresh copy of the ProductPropertyRefinement by primary key unless the total save state is EnumSaveState.New. It enables btnReset only when the state is LocalUpdated, and ResetData recomputes that same condition after copying the original back. The sibling editors spell the same ideas as IsNew, AddNewForCommit, IsValid, Modified, Edited and IsChanged. Those names disagree with each other and probably with the real enums too. The date-interval editor's check against IsValid even reads oddly for a "not new" test. So I treat all of these as stale names that have to converge on one set.

The fix is to use the business-layer members directly: STRING here, DATETIME, NUMERIC, NUMERICINTERVAL and DATETIMEINTERVAL in the others, INSERTED for "new, nothing stored to reload" and UPDATED for "has edits against the stored row". I keep the fully qualified BusinessLayer.EnumSaveState form this file already uses rather than adding a using, so the edit stays small. I am not adding any mapping layer or extension methods; that would only hide the mismatch. Every editor follows the same pattern, so the rule is identical in each of them: skip the snapshot when the state is INSERTED, and offer reset only when it is UPDATED. Any other state still takes a snapshot but leaves reset disabled, which matches what happens today. The using directives for Properties.Properties, InShopCommonObjects.Dialogs, Properties.Categories and PropertiesSetting look unused, so I drop them. A compile will confirm that nothing needed them.

Other editors and files outside this group probably reference the old names as well, and they need a search before this is complete. A test should load a new property and check that originalObject is null and reset is disabled. It should load a stored, edited property and check that reset is enabled and that ResetData restores the value and raises OnDataChanged. It should also assert that each editor reports the expected PropertyType.